The setup launcher's existing-installation check keeps the capacity of three string buffers in variables named buff, buff2 and buff3. Those names do not say which buffer each one sizes: version string, install directory or product name. That makes the product-info calls easy to misread, and the comment warning that the size must not exceed the buffer capacity hard to apply. I'd like each size variable named after the buffer it goes with, and the comment to match, so the pairing is obvious. Installer behaviour must not change.

Today the method sets up three StringBuilders with capacities of 32, 512 and 128, for the version string, install directory and product name. Each capacity sits in an integer called buff, buff2 or buff3. These integers are used in two ways: once to create the StringBuilder, and again by reference as the length argument to NativeMethods.MsiGetProductInfo. The detection block calls MsiEnumRelatedProducts and then asks for "VersionString" with ref buff. If that succeeds (result == 0), it asks for "InstallLocation" with ref buff2 and "ProductName" with ref buff3. The quiet-mode and passive-mode reinstall branches each query "InstallLocation" again with ref buff2.

The problem is purely about reading the code. The numbered names say nothing about which buffer they belong to. Yet the correctness of each call depends on passing the right size for the right StringBuilder, which is exactly what the existing comment warns about. Someone editing these calls could easily pass buff3 alongside sbr_InstallDir and nothing would look wrong.

I'll name each integer after its buffer, using the same suffix as the StringBuilder: size_VersionString, size_InstallDir and size_ProductName. The comment above the first MsiGetProductInfo call then refers to size_VersionString. Each buffer and its size now read as a matched pair at every call site. I could fold the sizes into literals or read them from each StringBuilder's Capacity instead. However, the native call takes the length by reference, so a named local variable is still needed. I keep the existing shape and change only the names. sbr_ProductCode keeps its inline 39, since it is never passed by reference and has no companion variable.

These are method locals, so every use sits inside this method. Every use has to change: the three declarations and constructors, the comment, the three calls in the detection block, and the install-location call in each of the two reinstall branches. Missing one would fail to compile rather than change behaviour silently, which is reassuring. The values 32, 512 and 128 stay exactly as they are.

Because the length is passed by ref, the call may write a new value back into the variable. The reinstall branches then reuse whatever value size_InstallDir holds at that point. Renaming does not change this in either direction. Whether that reuse is appropriate deserves its own look and is outside this change. There is no new logic for a test to check. What matters is that the build succeeds and that detection behaves as before: with a related product installed, the trace line still reports the same product name, version and install location. Both reinstall modes should still pick up the install directory for reinstalling MPClient.